The yearly work card printout ("Wydruk rocznej karty pracy") no longer builds against the current shared personnel and scheduling libraries. Generating missing time records, reading an employee's contracts for a month and filing absences into the per-year absence totals all fail to compile, and the name `Wydruki` now resolves to the wrong place inside this module's namespace. The printout should compile again and behave exactly as it did: the same generated records, the same contract list per month and the same yearly absence rows, with no new filtering or behaviour change.

This module fills the yearly work card. When an employee has no time-record rows for the period, it creates a `CntrlHarmonogramy` and calls `KPEKP_CZEWID_Generuj` with a `UmowaIdentyfikator` built from `NrEwid`, the first character of `TypUmowy` and `NrUmowy`, plus `dataOdG` and `dataDoG`. For each month it asks `CntrlZatrudnienie.DajWykazUmowKrotkieDane` for the contracts in that month's `JakoPrzedzialCzasu()` range for a given `podstDodat`. For absences it looks up or creates a `CzAbsRok` row keyed by `NrEwid`, `PodstDodat` and the absence code, casting `jakieAbs[aaa].kodAbsencji` to short both in `FindByNrEwidPodstDodatKodAbsencji` and when it assigns `KodAbsencji`.

The build breaks because the shared signatures moved. `KPEKP_CZEWID_Generuj` probably takes two more trailing parameters now, and `DajWykazUmowKrotkieDane` one more. I pass `null` for all of them. I take that to mean "no extra restriction", which keeps today's behaviour, but I still need to check each new parameter's meaning in its declaration to be sure null really is the neutral value and not something that throws. I could add overloads in the shared classes instead, but those belong to other modules and are probably being reworked deliberately, so I adapt the caller. The short casts are probably redundant or wrong now because the element that holds `kodAbsencji` seems to hold a short already. Removing them lets the value flow straight into the typed dataset and avoids a narrowing cast that could hide a mismatch. I should check that `kodAbsencji` and the `KodAbsencji` column really do have the same type, or the lookup key and the stored value could drift apart.

There is also a name clash. Something new in the `Infra.KP` tree is probably called `Wydruki`, and inside `namespace Infra.KP.RocznaKartaPracy` an unqualified `Wydruki` would now bind to it instead of the top-level report namespace. A local alias, `using Wydruki = global::Wydruki;`, placed beside the existing `StrukturyDanychKP` alias, pins the old meaning without touching every use in the file. It is the least invasive fix.

Nothing else in this file should change. The `CzAbsRok` grouping comment (one row per employee, PodstDodat and code, later months adding to the first row) still holds, because the key values are the same. A test should run a yearly card for an employee who has no time records and check that they are generated for the same range. It should cover two contracts across months and check that the contract list matches earlier output. It should also take an employee with repeated absences of one code and confirm that a single `CzAbsRok` row accumulates them.